The exploring test for arriving at a place only checks that the map opens a stubbed place panel at 郑成功纪念馆 and that the phone vibrates. Catching the role is then simulated directly. The real panel, the AR content, the catch-the-role game, its dialogue and the figure screen opened on closing are never exercised. The seed data has also moved: 郑成功 is now woken at place 3 and more places exist. The test should walk every place that gives points through the real screens and check that the points are paid once and that the figure screen opens.

Today the test subclasses GradeDetailGui so that opening it just records its name and args. It stands the player at a fixed map position with App.StandAt and waits for one opened screen. It then asserts that the args carry place 2 and the map, and that Handheld.VibrateCount went up by one. After that it calls CatchTheRole twice and checks the grade. Nothing taps a button on the panel or runs the AR content. The two figure-related tests further down catch the role at place 2 and wait for a grade of 2. The seed now puts figure 1 at place 3, and the data behind that place probably gives one point, so those tests must move to place 3 and a grade of 1.

The real gap is that the path a user takes is untested. That path is: the panel shows the place's points and the user's avatar, then Explore and Ensure open ArContentGui, which instantiates the CharacterARGui game. The seed hitting the sphere shows the role card, the dialogue runs to its end, and closing the panel opens the figure screen. The place-specific args are the simplest thing to get wrong there. I will keep GradeDetailGui real, building its parts with App.Screen and wiring its Icons. Instead I will stub ShowFigureGui the same way the panel was stubbed, so its opening is recorded and I can assert args of -1, the place id and true.

Rather than hardcoding one position, I will loop over every place from PlaceService whose PlaceGrade is above zero, which leaves the lucky boxes out. I will set HostSettings.Gps from PosInUnityMap, which holds latitude,longitude, so the pair has to be swapped. For each place I wait until the panel is open with the avatar showing, then assert the "积分" text and the vibration. For character AR places I play the game. For other interactions I only assert that the LandscapeGui prompt opened, since the AR scene behind it belongs to the later test. The sum should come to 4 points, and a final CatchTheRole at place 1 must leave the grade unchanged.

The game needs a scene to run in. I will build a CharacterARGui prefab with its hints, role card, dialogue, close button and the models it places under ExploreRoleModels. Its BallEffects, SeedEffects, DisappearEffects and RoleModels arrays need four entries each, one per game. I will register the prefab through the GameObjectRef on ArContentGui, and an ExploreEventRoot object must exist for the models to be set out under.

No physics engine runs in these tests. So I will invoke CollisionObject's non-public OnCollisionExit by reflection, on the seed, with a Collision whose collider is the sphere model. It is a little brittle, but it drives the game's own handler rather than skipping ahead.

The dialogue length differs per place, so I will loop while ar is open. Each pass waits for the speaker image's alpha to reach 1, checks that the line text is not empty, and taps continue. After the loop the server must show the place completed with the running point total, and the figure named on the card must be acquired. The role name and tag must match the figure's Name and FigureLabel. Finally, GradeView must be active, and tapping CloseBtn must close the panel.